The contact-property and role-loading code in the CRM service carries needless clutter. Some temporaries are assigned once and used once. The picklist branch makes its own string copy of the incoming value even though the method probably already has one. The picklist check also tests for null right before a type test that already rejects null. None of this is a bug today, but it makes a long method harder to read and invites the two string copies to drift apart. Tidy it up without changing any behaviour.

Three spots are involved. When roles are collected from marketing-list nodes, the text of `listname` goes into a local `listName` that is used only to add it to `userRoles`. In the float case, `floatValue` exists only to be assigned to `crmFloatProperty.Value.Value`. I can pass both expressions straight through. The result is identical, including the `IsNull = false` step that follows the float assignment.

The picklist case needs more care. It declares `strVal` as `propertyValue as string`, yet the method probably already computes `strValue` higher up and uses it in other branches. Keeping two names for what should be the same text is how they end up disagreeing. I'll use `strValue` for the label lookup in `Options`, for the emptiness guard, and for `Value.name`, and drop `strVal`. Before relying on it, I still need to check how `strValue` is produced. If it comes from something like `ToString()` instead of an `as` cast, then a non-string value could now reach `TryGetValue` where before it was treated as empty. For picklist input, which should be a label string, it should come out the same, but I want to confirm that.

The `crmAttr != null` test is redundant, because `is PicklistContactAttribute` is already false for null. Dropping it leaves the condition unchanged. A test should pin down that a known label sets both value and name, and that an unknown label still takes the message branch and leaves the property out. It should also check that roles and float values come out as before.